A GeoJSON file that is imported into a drawing with GISIMPORT and then exported again should come out as the same file. Today the export test only checks the first export. Nothing confirms a full round trip, so drift in geometry, attributes or layer order on re-import could go unnoticed.

The existing test exports the "roads" and "mixed" layers to a GeoJSON file at path. It then reads the file back and checks feature names and WKT such as "LINESTRING (0 10, 80 10)" and "POINT (1 2)". That shows the writer produces the right features. It does not show that the importer turns them back into the same entities.

I want to extend the same test rather than write a new one, because it already has the file on disk. The plan is to open a fresh document with Application.DocumentManager.Add(null) and make it the active document. Then I feed the file through CadImport.FeatureImporter with a GeoJsonFormatModel and an empty string argument, re-export the same two layers with LayerExporter.ReadFeatureLayers into "again.geojson", and compare the two files' text. Comparing whole texts is strict. It pins down coordinate formatting, attribute order, feature order and layer mapping together. If the importer probably makes other fixes, such as Z handling, this test should catch any asymmetry between import and export.